An object held against a heat source in contact does not heat steadily. When the frame rate is higher than the physics rate, it flips between heating and cooling from frame to frame. Touching the hot plate can also throw if the chemistry component is missing. Heating should stay continuous for as long as the contact lasts.

At the end of Update I clear isHeart, and OnTriggerStay sets it back to true. The comment there assumes trigger callbacks run before every Update, but that is not so. OnTriggerStay fires only as part of a physics step. When a frame has no physics step, which happens whenever rendering outpaces the fixed timestep, isHeart stays false for that frame. The object then cools for a frame in the middle of a contact. The fix is to tie the reset to the physics cycle. I clear isHeart in FixedUpdate, which runs before each step's trigger callbacks. The flag then holds from one step to the next, and frames without a step keep the last state. Clearing it inside OnTriggerExit would miss objects that are destroyed or disabled during contact, so I avoid that. I also rewrite the comment in Update to match.

In the chm_chu_044_tanci branch, labObjChem.chemContainer is read without a check. I add a null guard and fall back to fHeart = 80 if labObjChem is null. Other uses of labObjChem, such as in Update, probably still need a look. A test should run with a frame rate well above the physics rate and check two things. While contact lasts, heating should never drop out for a frame. Once contact ends, cooling should start.